The native USB interop wrapper is hard to read and maintain. Every parameter has a placeholder name (p0, p1, …), so callers and maintainers can't tell which argument is the vendor ID, the device handle, the buffer or the byte count. Each import also repeats the same attribute settings. The declarations should read clearly, with parameter names that say what each argument means and without the repeated settings. How these functions are called and marshalled at runtime must stay exactly the same.

Right now every entry point in UsbDeviceApi spells out CharSet=CharSet.None, ExactSpelling=false and PreserveSig=true on its DllImport for RDingUSB.dll. Its parameters are named p0 through p3. As far as I know, those named arguments are the values the runtime already uses when they are left off: CharSet.None is handled like the Ansi default, exact spelling is off by default in C#, and signature preservation is on by default. So a plain DllImport("RDingUSB.dll") should marshal identically. That matters most for GetErrorMsg, whose ref string[] parameter is the only one the character set touches. The placeholder names hide the meaning of the arguments. From how they are used, OpenUSBDevice takes a vid and pid. Close and the length getters take the device handle. ReadUSB and WriteUSB take a handle, a byte buffer, a uint length and a ref ulong count of bytes read or written.

I'm renaming only where the meaning is clear from the signature. GetErrorMsg keeps p0 and p1 for now, because the intent of a ref string[] plus a uint isn't clear enough to name confidently. I'd rather leave it unnamed than give it a misleading name. Parameter types, return types and the DLL name all stay untouched, so the native calling contract doesn't move.

Parameter names are part of the C# surface, so I still need to search for callers that pass named arguments like p0: or p2:. Those would stop compiling and need updating. Positional callers are unaffected. A test should use reflection on UsbDeviceApi to check that each method's parameter types, return type, DllImport library and CharSet behaviour are the same as before. Ideally a hardware smoke test of open, write, read and close also confirms nothing regressed.